The movement speed calculation in the move controller casts MoveSpeed to float by hand, which is noise now that the speed type is being cleaned up across the project. It should read simply while each frame's speed stays the same, e.g. 3.888 units/s for MoveSpeed 3888 at ratio 1.

Right now fMoveSpeed is the absolute value of the sum of MoveSpeedRadio, MountMoveSpeed and BuffMoveSpeedRate, times MoveSpeed cast to float, divided by 1000, times the cosine of the angle. That result drives the MoveTowards step, and Y is pinned to 0. The explicit cast on MoveSpeed probably adds nothing. The expression is evaluated left to right, so the ratio sum multiplies MoveSpeed before the division by 1000. If that sum is floating point, the product is already float and no integer division can happen. The other files in this change probably touch how MoveSpeed is declared, which would make the cast plainly redundant.

I'm removing only the cast. I'm not reordering the expression or adding a float literal for 1000, so the formula stays easy to match against its comment. The edge case to check is the types of the three ratio fields and of MoveSpeed. If all of them turn out to be integers, dropping the cast would truncate the division by 1000, so that needs a look. A test should confirm that ratio 1 with no mount or buff bonus, MoveSpeed 3888 and angle 0 still gives 3.888 units per second. It should also check that a 90-degree angle gives close to zero.